If the player backs out to the pause menu while a completed ten's dice are still flying, then picks Restart and then Retry, the new game can fail to drop dice onto the board. Dice placed in the new game should still fall and land normally, however the previous game ended mid-animation. Otherwise the restarted game is left stuck.

Dice keeps a static counter, s_animating, which is raised at the start of each scoring animation and each AnimateToLocation move and lowered when they finish. Other logic probably waits for it to reach zero before letting dice drop. Today Awake resets the counter to zero every time any die wakes. Resetting in Awake is a blunt fix for leftovers from a destroyed game. It also wipes counts for dice that are still mid-move, and then their later decrements push the counter below zero. When a game is torn down mid-flight, the coroutines stop without decrementing, so the count either leaks upward or, after a reset plus late decrements, ends up wrong. Either way the gating for the next game breaks.

I'll give each die an instance count, m_animating, that goes up and down in step with the static one. In OnDestroy the die subtracts whatever it still holds from s_animating. This way only the destroyed die's moves are returned, and the Awake reset can go. A die destroyed with nothing in flight subtracts zero. The test should back out during the fly, restart, retry, drag a piece, and check that a digit lands on the third row with no errors.